The command handlers in this view model still lean on outside pieces instead of the module's own state. They ask an external edit guard whether editing is allowed, take the "cannot save" export message from a separate localization class, and hand the exported stream to ReportSource, which related view-model code now calls Manufacturer. I want the handlers to use the module's own edit-parameters state, the project's Properties resources and Manufacturer, so edit gating and export behave consistently with the rest of the module.

Right now UpdateInjectorState, SelectStepMeasure and ExportResults each start with a guard that returns early unless EditGuard.IsEditing(this) is true. I want them gated on the view model's own IsEditParametersEnabled instead, so there is one source of truth for whether the module's parameters are open for editing. The comment in UpdateInjectorState describes that gate, so it has to change too. Otherwise the meaning stays the same: no edit mode, no action. ExportResults shows an information dialog when the chosen file is a table file and the test plan has no TestPlanStepResultViewModel items. That message comes from Localization.Resources today, and I am moving it to Properties.Resources. That class needs a matching static accessor that reads the same key through its ResourceManager. I still need to check that the key exists in the Properties resource file, or the dialog will show nothing.

The export path gets a stream from crTester.ExportTable and then calls ReportSource.Save. The sibling code already treats this object as Manufacturer and checks it for null before use. I am switching the export to Manufacturer.Serialize(stream). I need to confirm that Serialize writes the same content Save did. The export call sits inside a try with no null check, so a null Manufacturer would throw there. What that catch block does still needs a look. Tests should pin down three things: each handler does nothing while IsEditParametersEnabled is false, the empty-results table export shows the resource message, and a normal export writes the serialized data to the stream.